When the notification settings page opens focused on a particular game (Keno, Powerball, Megabucks or Mega Millions), that game's section expands, but the user may not see it. Opening for a game should bring its expanded section into view, so the user lands directly on the settings they came for.

Right now the page matches the incoming game name, case-insensitively, against GameService.KenoName and the DrawGameConfigItem names for Powerball, Megabucks and Mega Millions. It then calls ShowExpanded() with no arguments on the matching notification view. That only expands the section. For draw games lower in the list, the expanded content can probably sit below the visible area, so the deep link opens the page without really showing the target.

I'll give ShowExpanded a boolean that asks the view to also scroll itself into view, and pass true from all four branches here. Putting this on the view, not in a separate scroll call from the page, keeps it next to the expand animation, so the scroll can probably wait until the expanded height is known. The view class's ShowExpanded has to change too, and other callers need a look so plain expansion behaves as before. Testing should confirm that each game name scrolls to its own section, and that a name matching none of the four does nothing.